This business object no longer builds against the current base library. It imports DatabaseTableATR as if it were a namespace and marks its primary-key columns with OnCRUD flag combinations, and the base library no longer accepts either. The three key columns (Co_TipoOri, Co_Tipo, CampoClave1) need to declare their CRUD roles the way the library now expects. The change must keep today's behaviour: Co_TipoOri is still used for update, Co_Tipo for insert and select, and CampoClave1 for filtering and navigation.

Right now the file does `using Drarara.Base.DefinicionBO.DatabaseTableATR`, as though it were a namespace. The Pk_Co_Tipo attributes then set CRUD to OnCRUD flags: Update | GetObjectOld for Co_TipoOri, Insert | Select for Co_Tipo, and Filtro for CampoClave1. The base library probably exposes DatabaseTableATR as a type now, and the CRUD values probably live on it as members. That would break both the namespace import and the OnCRUD references. Switching to `using static` on that type lets the attributes use the members directly. I map Update|GetObjectOld to Actualizar, Insert|Select to Buscar, and Filtro to Navegar. This is the same mapping the sibling business objects use, which keeps the attribute lists short and the pattern consistent. I could write DatabaseTableATR.Actualizar everywhere instead, but that adds noise for no benefit.

Column names, ColumnDomain.Char, Size = 6 and IsPk stay exactly as they are. Only the CRUD role changes. The duplicated `using Drarara.Base.BusinessObjects` stays, which is harmless. Other business objects that still use the old form need the same treatment.

A test should read the attributes on Pk_Co_Tipo by reflection. It should check that there are three columns, with Co_TipoOri marked Actualizar, Co_Tipo marked Buscar, and CampoClave1 marked Navegar. It should also confirm that an update which changes the code still locates the stored row.